Turning off the bass-reactive audio capture can hang the app. When the detector is switched off while loopback audio is arriving, stopping the capture sometimes never returns. Turning it off should always finish promptly, with no deadlock, and the capture should still be released cleanly.

Right now `Sync(false)` does everything while holding `s_sync`. It clears `s_capture`, unsubscribes `OnData`, calls `StopRecording`, disposes the capture and clears `s_bands`. Disposing waits for the capture thread to finish. That thread may be inside a data callback that is itself blocked on `s_sync` in `Feed`. The callback waits for our lock while we wait for the thread inside it, so the two deadlock.

The fix is to detach under the lock and then stop and dispose after releasing it. Under the lock I null `s_capture`, unsubscribe `OnData` and clear `s_bands`, keeping a local reference. Outside the lock I stop and dispose that reference. The start path gets its own lock block, and it must re-check `wanted == (s_capture != null)`, because state can change between the two blocks. A callback already in flight may still run `Feed` once after the bands are cleared. That is probably harmless but worth checking. A test should toggle `Sync` while data is flowing and assert that it returns, and that a later `Sync(true)` starts a fresh capture.